In ShowNumber, the local in SetValue and SetPos holds the number of digits in the value, but it is called `num`. In a class about displaying numbers, that reads like the number itself. It makes the sprite-index arithmetic and the layout loops hard to follow. The variable should be renamed to say what it holds, with behaviour left exactly the same. This is part of a wider readability pass over vague local names.

SetValue takes the length of `value.ToString()` as `num`. It turns on only the first `num` entries of `numImage`. For each of those it picks a sprite from `numSprite` by taking `value` modulo `Mathf.Pow(10, num - i)` and dividing by `Mathf.Pow(10, num - i - 1)`. SetPos computes the same length again. It adds `interval * (num - 1)` plus the `sizeDelta.x` of each of the first `num` images to get the total width, then lays the images out in a second loop over `num`. Nothing is wrong with the logic. The problem is that `num` next to `value` and `numImage` makes it easy to confuse with the displayed number, especially inside the power-of-ten expression.

I'll rename it to `digitCount` in both methods, including the later positioning loop in SetPos. A field or helper computing the count once would be tidier, but it would change the class's shape, and the goal here is a pure rename like the neighbouring ones in SetLayer, FoodSlot and FishGold. The edge cases stay the same. A negative value probably still counts the minus sign as a digit, and a value with more digits than `numImage` has entries probably still indexes out of range in SetPos. I won't address either here. A test should check that single-digit and multi-digit values produce the same active images, sprites and x positions as before.